The bit helpers for testing a bit and formatting a value as a bit string can only be called as plain static calls, which makes call sites wordy. Users want to call them directly on a long or ulong value, while existing static calls keep working.

Right now `IsBitSet(long, int)` and the two `GetBitsAsString` overloads for `ulong` and `long` are ordinary static methods. Every caller has to name the class and pass the value as the first argument. Adding `this` to the first parameter makes them extension methods. Callers can then write `value.IsBitSet(3)` or `value.GetBitsAsString(16)`, and the existing static form still compiles unchanged. This only works if the containing class is a static, non-generic, top-level class, so I need to confirm that. The bit-setting method that works on `value` in place stays as it is.

One catch is that extension receivers do not get implicit numeric conversions. An int literal or int variable will not bind to the `long` extension without an `L` suffix or a cast. Call sites I convert in other files have to respect that. A test should call each method in extension form on the `long` or `ulong` it takes, and check that the output matches the static form.